The additional-results panel in the evaluation view still sizes itself using the old list of additional-result kinds. It needs to follow the result kinds the SRM3006 actually produces.

The distribution and UMTS-ratio results should show the title together with the whole table. The duty-cycle result should show only up to the on/off row, with the trace row hidden.

The panel title also needs to come from the current result kind, so that each panel shows the right height and the right heading.

Today, when AutoSize is on, this control switches on `_additionalResultsData.AdditionalResult`. For `MxEvaluation` and `MtEvaluation` it stretches `_expandablePanel` down to the bottom of `_expandablePanelTableLayoutPanel`, which is 20 + 47 = 67 with the designer sizes. For `DeterminationRangeMtMx` it subtracts the trace-row offset and stops at 43, so only the on/off row stays visible. The `AdditionalResult` enum is moving to the instrument's own kinds: `Distribution`, `UmtsRatio` and `DutyCycle`. The old members will no longer exist, so this switch has to follow. The measurement-type and trace-type lists elsewhere are moving the same way.

I keep the layout logic as it is and only swap the case labels. `Distribution` and `UmtsRatio` take the full-table height. `DutyCycle` takes the shortened height, because its panel is the one with an on/off row and a trace row; elsewhere it is a result paired with a `TraceType`. I also update the comments so they name the new kinds. That includes the title-ID example, which now reads "ID_AdditionalResultsTitleText.Distribution".

The title text is looked up as that prefix plus `AdditionalResult.ToString()`, and `labelX1` uses the same string through `DisplayDependentName`. Both therefore now depend on the new member names. The language data probably needs matching IDs for every new kind, and that still needs a look. Otherwise panels could show empty or fallback titles. I also want to check what happens for kinds not listed in this switch, since some results, such as the narrowband or statistic ones, may fall through. A test should pin the panel height for each of the three kinds and confirm that each title ID resolves.